The surgery part of the HUD no longer matches the shared surgery and item types. It refers to outcome and tool names those types do not have, such as InProgress, Cured, Antiseptic, Sedative, Excision, Burncream and Antitoxin. It also expects each item to carry a non-nullable Surgical tool with a None value. The other HUD partials use yet another set of names, so the Hud class cannot build. The surgery screen should compile against the real types and keep working as it does now: which cases count as running or ended, the tool buttons, the end banner and the tool descriptions.

The surgery screen makes every decision from the case's outcome. SurgeryEnded, the guard on a tool button press, the check in ShowSurgery that clears the seen lines, the ended flag that shows _surgeryEnd, and the X button's choice between giving up and closing all compare against SurgeryOutcome.InProgress. The end banner maps Cured, Lost and GaveUp to text and colour, and anything else falls to "Called off". Tool slots come from items whose Surgical field is not SurgeryTool.None. ToolBlurb names tools such as Antiseptic, Sedative, Excision, Burncream and Antitoxin.

The problem is the names, not the logic. The other Hud partials compare against Ongoing, Finished, Failed, Abandoned and Cancelled, so the partials of one class disagree with each other about one enum, and at most one set can be real. The names those partials are moving to, and the ones this file moves to with them, are the following. For outcomes: None for a running case, plus Saved, Lost, GaveUp and CalledOff. For tools: Cleanse, Calm, Scalpel, BurnGel and Antivenom, alongside Gauze, Suture, Splint and Paddles. On items, "no tool" is a null SurgeryTool property rather than a None member. I go with those names. I keep the meaning of each site the same and only swap the identifiers.

Using None for a running case reads oddly, because it means "no outcome yet". Because of that, each comparison needs a check that it still points the same way. SurgeryEnded must stay false when _surgery is null. The button press and the X button must act only while the outcome is None. The ended flag and the clear-lines condition must treat anything other than None as ended. The comment above the ended flag also needs to say None instead of InProgress, or it will mislead the next reader. In the banner, Cured becomes Saved. CalledOff stays unnamed and still falls to the default "Called off", which gives the same text, so I leave the default arm as it is.

For the tool list, the filter becomes "SurgeryTool is not null" and the projection takes its Value. The null-forgiving operator after a null check is redundant but harmless. One subtle effect is that OrderBy(t => t.Tool) sorts by the enum's underlying values. The button order therefore follows however the real SurgeryTool type declares its members. It probably does not follow the order the old names implied. The ordinal tie-break on Id is unchanged. If a fixed layout matters, someone should look at the declaration order of the real type.

Beyond this file, the matching partials already switch to the same names, and those same edits also rename StaffRole.None to Player, StaffCommand members and HauntedRunStatus members. The item catalog and any server or state code that sets outcomes still need a look. Anything that still says Surgical, InProgress or the old tool names will fail to build. That is useful, because it finds every site. Anything that serialises these enums by name or number should also be checked, so that the renames do not shift stored or networked values.

A test should pin down several behaviours. SurgeryEnded is false with no case and with an outcome of None, and true for Saved, Lost, GaveUp and CalledOff. A tool press raises SurgeryToolRequested only while the outcome is None. The X button raises SurgeryGiveUpRequested while the outcome is None and otherwise hides the panel. Items with a null SurgeryTool produce no slot, and two items that share one tool produce two slots ordered by Id. The end text reads "Saved!" for Saved and "Called off" for CalledOff. Each named tool gets its non-empty blurb.